On TCP, the display parameter and related reads treat a missing device answer as if it were fine. ReadDisplayParameter returns "no error" when nothing comes back. Another read returns the positive payload length instead of an error code. The scaling fill keeps storing values after GetDisplayScaling fails. Callers therefore cannot tell that communication broke. A missing answer should be reported as communication error 0xE0000041, and the scaling fill should stop and pass back the error.

In ReadDisplayParameter, err starts as HT_ERR_LIB_HTComLib_NO_ERROR. On the TCP path it changes only when the answer length is positive, and then it is set through HT_DeviceLib_AnalyzeAnswerOnCommand_PAR. If the device stays silent, the method returns success. The later TCP send/receive block has the same flaw in a different form. There, err holds the payload length from the command build, `err > 0`. If SendAndWaitOnAnswer returns `rcvLng <= 0`, that positive length leaks out as the return value, and a caller checking `< 0` sees nothing wrong.

The fix for both is the same. I add an else branch that sets err to unchecked((int)0xE0000041), the communication error code. I considered testing afterwards whether err was still at its initial value, but the branch is clearer and does not depend on what err held before. The existing comments claim the silent-success behaviour, so I rewrite them to state the new result.

The scaling fill is the third problem. GetDisplayScaling always returns an array and reports failure only through _LastError. The loop therefore writes whatever comes back into Display.ScalingMinDev and ScalingMaxDev. I check `_LastError < 0` right after the call and return it. This keeps bad data out of the tables for that index. Entries already filled for earlier indices stay as they are.

The serial paths are left alone. Tests should cover a TCP read with no answer in both methods, each expecting 0xE0000041, and a failed GetDisplayScaling returning its error before the tables are written.